The game test class has grown untidy and in places asserts more than its test names promise. The finish test also checks that holding a key afterwards produces no movement. The camera test holds two keys when one is enough. The pause test repeats the same three checks on the panel, the paused flag and the time scale after every step. The setup resets more input state than it should own, and two comments describe the frame order loosely. Tidy the tests so each one checks only its stated behaviour, reads clearly, and keeps its coverage.

Right now the setup resets `Time.timeScale`, `pauseMenu.gameIsPaused`, `Input.heldKeys` and `Input.keysDown`, then loads scene 0. The file imports `System` and `System.IO` only so that `ExitPrintsItsLineAndQuits` can redirect `Console.Out` into a `StringWriter`. Importing all of `System` next to `UnityEngine` invites name clashes for very little gain. I'd rather write `System.IO.StringWriter` and `System.Console` in full at the one place they are used and drop both usings. The exit test behaves the same: it captures output, clicks ExitGame, restores the console and checks the line and `Host.quit`.

I'm taking the `Input.keysDown.Clear()` call out of the setup. A press is one-shot, so its state probably belongs to the input host, which likely resets it each frame, and the fixture shouldn't reach into it. I still need to confirm how `keysDown` is reset. If nothing resets it, a leftover "press escape" or "press space" could leak between tests, and the escape and jump tests would catch that. `heldKeys` stays cleared in the setup because holds persist across frames by design.

`FinishShowsEndPanelAndStopsTime` currently touches Finish, holds a, runs three frames, and then also asserts `velocity.x` is 0. That last check is about how physics behaves at a zero time scale, not about the finish. I'll cut the test down to the touch and the two checks its name promises: the end panel is active and `Time.timeScale` is 0. `CameraKeepsItsOffset` holds a and s. Only `player.x > 0` is used to show the player moved, and the offset check compares the whole vector anyway, so holding a alone is enough and keeps the scenario small.

In the escape test, each step repeats the same triple: `pausePanel` active, `gameIsPaused`, and `Time.timeScale` at 0 or 1. A small static `paused(bool)` helper that asserts all three against one value removes the duplication. It also reports failures more precisely than today's combined `&&`/`||` assertions, because each condition gets its own message when it fails. The last step, clicking pause menu, still checks the scene index and the time scale directly, since it leaves the level.

Two comments get clearer wording. In the per-key push test, Update reads the key after the physics step, so the push shows up on the second frame. In the boost test, the next physics step still has the boost and Update reverts it afterwards. The numbers stay the same: 230 and 500 times `step` squared. After the edits, every test should still pin down the same behaviour it claims. That means the push per key and axis, the boost timing across frames, the finish freezing time, the camera offset of (0, 5, -10), the pause toggling via escape and Continue, and the exit message with quit.